The shared enumerations used across the desktop client (application state, operation results, product editions, scan modes, schema types, password policy types, load modes, error levels, delete actions and navigation node types) now use one consistent set of member names. The main observer class still refers to the old names, such as `AppState.NotLoggedIn`, `Result.Failed`, `Editions.ERM` and `NavigationItemNodeType.Category`, so the solution no longer builds. Update the observer to the current names, keeping its login, database, edit, scan, delete and navigation behaviour as close to today's as the new members allow.

The observer sets `Global.AppState` in its constructor and when logging out. It adds a database-opened flag with a bitwise OR when a database opens, and compares the state in the navigation handler. It checks `Result` values from confirm and checkout actions, and gates multi-item selection and checkout on the edition. It also passes enum values to `ActionScanWindow`, `ActionConfigureAuditEvents`, `ActionPasswordPolicy`, `ActionDeleteDocument` and `moMultiItemViewController.Paint`, and builds `lanromexException` with an `ErrorLevel`. Every one of these uses member names that the enums no longer define, so the file fails to compile.

The cause is the renaming of the enums themselves. The files changing alongside this one move to the same vocabulary. The navigation controller now uses `NavigationItemNodeType.Single`, `SmartDynamic`, `SmartStatic` and `Dumb`, and `AppState.LoggedIn`. The single-item view uses `Result.Success`, `ScanMode.Normal` and `DeleteDocumentAction.UnlinkFromStack`. The imaging code uses `Editions.EnterpriseCore` and `EnterpriseSuite`. I don't want a compatibility layer of aliases. The goal is one vocabulary, so I map each old name in this file to its current counterpart: `NotLoggedIn` to `None`, `DatabaseOpened` to `DBOpened`, `Failed` to `Failure`, `UserInformation` to `Information`, `SingleScan` and `BatchScan` to `Single` and `Batch`, `etstSystem` and `etstDatabase` to `System` and `UserDefined`, `QuickViewDefault` to `ColumnAndData`, and `ERM` and `Extended` to `EnterpriseCore` and `EnterpriseSuite`. For node types, the category check in both navigation handlers becomes `Dumb`. That matches the controller, where the old node type with children and no fill also becomes `Dumb`.

Some mappings aren't one-to-one, and I want to be explicit about them. In the delete handler, `FilterResult` and `SearchResult` both have to become `DeleteDocumentAction.DeletePermanantly`, because nothing else in the new set fits. That means the default value and the Shift branch now carry the same action. The folder and tag cases go to `UnlinkFromFolder` and `UnlinkFromTag`, and similar documents go to `UnlinkFromDocumentType`. The explanatory comment above that block still describes per-node behaviour, and whether `ActionDeleteDocument` still separates these cases through `loFilter` needs a look. The password policy call changes from `SystemLevel` to `PasswordAge`. That is a different concept by name, so I need to confirm `ActionPasswordPolicy` still opens the same dialog.

Edge cases centre on the flags-style `AppState`. The open-database path ORs `DBOpened` onto the current state, and the comment notes that closing resets to `LoggedIn` only. The navigation handler compares `loAppState == AppState.DBOpened` with exact equality. I am only renaming members here, so that comparison stays in the same form. Checking how the combined value compares is a separate question. Resetting to `None` on logout has to behave the way `NotLoggedIn` did for `RequiredAppState` checks on navigation nodes. I assume `None` is the zero value, but I should check that.

Beyond this file, any other consumer of these enums in the not-shown files needs the same treatment. Serialized or persisted enum values also need checking: stored settings or navigation definitions that hold member names as strings would stop parsing after the rename. Numeric values are fine only if the underlying integers are unchanged.

Tests should first pin down that the solution builds. After that, they should check that logging out leaves `Global.AppState` at `None`, and that opening a database yields `LoggedIn` combined with `DBOpened`. They should check that the delete handler picks `UnlinkFromFolder` for a folder node and `UnlinkFromTag` for a tag node. Finally, they should check that `Dumb` navigation nodes are skipped by both handlers, and that edition gating enables multi-selection for `EnterpriseCore` and `EnterpriseSuite`.